The two "Add phrase" tests in the MultiTranslator test class each repeat the same long dialog script. Each one opens a box, presses Add phrase, fills in the add dialog, records the message box text and cancels the box. The refusal test also writes the same phrases XML string out twice. This duplication makes the tests hard to read and easy to let drift apart. The tests should be restructured so that each one states only what is particular to it: the line, the word and what happens in the add dialog. Their checks and behaviour should stay exactly as they are today.

Right now AddPhraseOffersTheFirstLineCleanedAndSavesThePair and AddPhraseRefusesWithItsMessage each call Dialogs.ShowDialog with the same sequence of handlers. First the box built by Box(line, word, "") has its buttonAddPhrase clicked. Then comes a handler for the add dialog. Then the message box handler captures Dialogs.MessageText and sets DialogResult.OK. Last, the box's buttonCancel is clicked. Only the box's line and word and the add-dialog handler differ between the two tests. Everything else is repeated word for word, which buries the interesting part of each test in plumbing.

The need is readability and keeping the two tests in step. If the dialog flow ever changes, for example a new confirmation step, both copies have to be edited identically. That is easy to get wrong. The refusal test has a smaller version of the same problem: the phrases XML literal appears once when it is written to the Phrases file and again in the final assertion that the file is unchanged.

I'll pull the shared flow into a private helper, AddPhrase(line, word, answer). It takes the line and word for the box and an Action<Form> for the add dialog, and returns the captured message. The message box and cancel handlers stay inside the helper because they are identical in both tests. I am deliberately not making the helper fill the source and target fields itself. The first test asserts things about the dialog before typing: its title "Add new phrase", the cleaned source "Well done", and that textBoxTarget is the active control. The second test overwrites both fields. So passing the whole add-dialog handler as a callback keeps each test's own assertions where they belong and keeps the helper small.

For the refusal test I'll hold the XML in a local string. It gets written to Phrases and then compared against File.ReadAllText(Phrases) at the end. This also makes the intent, that the file is left untouched, obvious. The order of dialogs handed to ShowDialog must stay exactly the same, because the helper only moves code around. One edge case is the message variable: it starts as null and is only set if a message box actually appears. The helper returns it unchanged, so if no message box shows up the test still fails on its assertion, as before. Both tests still pass the same line and word values ("summerhouse" and "done"), so the cleaned first-line behaviour being tested does not change.

No production code changes, and no new tests are needed. The existing assertions are the spec. The first test still pins the cleaned first line, the focus on the target box, the "Well done -> Gut gemacht" message and the saved lowercase pair in the WordDictionary. The theory still pins each refusal message and that the phrases file stays byte-identical. The tests should pass exactly as before.